In KeyloggerBlockingService, the local that holds `BeltanoMyselfProtected` is named `myself`. That name gives no hint of what it means when you read the state-mapping logic. Give it a name that says the service is self-protected, so the Running branch reads clearly. Behaviour must not change.

When the state is computed, the method reads three values from `clientService`: the status, the enabled flag and `BeltanoMyselfProtected`. It keeps the last one in a local called `myself`. The only use is in the Running case. There, `myself` decides between `KeyloggerBlockingState.On` and `OnButSelfProtectUnsupported`. Seen on its own, `myself ? On : ...` looks odd, because "myself" sounds like a reference to an object, not a yes/no about self-protection. I could rename the client property as well. But that would reach into other files and the client's API, and the local name is the only part hurting readability here. So I am renaming just the local, to `selfProtected`.

This is a pure rename inside one method, so the state mapping stays the same. I still need to check that no other use of `myself` remains in the method. If one were left, the code would not compile. No new tests are needed. The existing tests that map Running plus protected to On, and Running plus not protected to OnButSelfProtectUnsupported, should still pass unchanged.